Converting world positions to map cells truncates toward zero, so a point like (5.9, 3.1) lands on cell (2, 1) even though tiles are centred on their cells. Positions should map to the nearest cell. The level tests need to expect this and give enemies enough time to path around walls.

Right now ConvertFromGameCoords divides by distance and casts to int. That truncates, so with distance 2 the point (5.9, 3.1) becomes (2, 1). ConvertToGameCoords multiplies a cell by distance, which makes each tile centred on its cell. A point just short of the next centre is therefore put one cell too low, and pathfinding from such a point starts in the wrong cell. The fix is Mathf.Round on each axis, so (5.9, 3.1) becomes (3, 2). ConvertToGameCoords stays a plain multiply, and its comment should say "without rounding" instead of "without truncation".

In the level test, the ConvertFromGameCoords assertion changes to (3, 2). The check that ConvertToGameCoords maps (2, 1) to (4, 2) is unchanged. Enemy movement is also changing in other parts of the project: force goes up, and there is a move delay. So the loop that waits for the enemy to get around the walls to the start gets a larger frame budget, 4000 instead of 3000. That test still checks every frame that the enemy never sits inside a wall's bounds.